EngineManifest carries a lot of clutter. It has using directives for System.Net.Http and System.Text.Json.Nodes that nothing in the file uses. Its regexes, the JsonPropertyName attribute, JsonSerializer and JsonException are all written with full namespace paths, even though the matching namespaces are already imported at the top. This makes the manifest class harder to read and review than it needs to be. The wanted outcome is a tidier file with identical behaviour: same parsing, same validation, same "file" key mapping.

The manifest class imports System, System.Net.Http, System.Text.Json, System.Text.Json.Nodes, System.Text.Json.Serialization and System.Text.RegularExpressions. Even so, FileRx and HashRx spell out System.Text.RegularExpressions.Regex and RegexOptions, FileName's attribute spells out System.Text.Json.Serialization.JsonPropertyName, and the parse method spells out System.Text.Json.JsonSerializer and catches System.Text.Json.JsonException. Nothing in the parts I'm editing uses HttpClient or JsonNode, so those two usings look dead. I still need to check the rest of the file before removing them, and the build will confirm it. This is part of a wider cleanup that also trims unused imports and redundant casts or null checks elsewhere.

I'll shorten every qualified name to its simple form, relying on the usings that stay. I'll drop System.Net.Http and System.Text.Json.Nodes. The main risk is ambiguity. A type named Regex or JsonException in RenbeMex.Core, or in another imported namespace, would now bind instead. I should check for that, though the compiler would flag a clash. Json.Options is a project type and stays as written.

Behaviour must not move. The patterns, CultureInvariant, the "file" property name, case-insensitive binding via Json.Options, and the rule that a parse returns null unless Validate() returns null all stay. Existing tests are enough: a valid manifest parses, a bad filename or non-64-hex hash yields null, malformed JSON yields null, and "File" still binds to FileName.